The Create Docker Compose File page is still gated on the old ManageConfigFiles secured task. The rest of the web pages are moving to a consolidated, area-prefixed set of secured tasks. This page should require the same permission the other configuration-file pages use, so that access is granted consistently.

Right now CreateDockerComposeFilePage requires BuildMasterSecuredTask.ManageConfigFiles. Its sibling CreateConfigurationFilePage requires ConfigurationFiles_ManageConfigurationFiles. Across the web application, pages are being moved onto grouped tasks named by area. Examples are Admin_ManageSecurity, Releases_ManageRelease and Pipelines_ManagePipeline. The configuration-file pages map to ConfigurationFiles_ManageConfigurationFiles. If this page kept ManageConfigFiles, it would be checked against a different task from its sibling. It would probably also stop compiling once the old enum member goes away. So I switch it to ConfigurationFiles_ManageConfigurationFiles and leave the other attributes (modal size, canonical URL, title) alone. The ISecuredByApplication interface stays as it is, so the check is still scoped per application.

I keep the fully qualified attribute form this file already uses, so the only thing that changes is the enum member. Any remaining references to ManageConfigFiles elsewhere still need a search.

A test should confirm two things:
- A user who holds ConfigurationFiles_ManageConfigurationFiles for an application can open /applications/docker-compose/create for that application.
- A user who lacks that task is refused.